The shop page script uses throwaway local names like g1, g2, g4 through g13, g12_1 to g12_9, g and sc for the objects it looks up by name. The numbering has gaps (there is no g3), and the same g9 or sc stands for unrelated things in different methods. That makes the button-list setup and the camera and grid lookups hard to read and easy to get wrong when items are added. Please give these locals names that say what they hold. Behaviour, button order and the scene object names looked up must stay exactly as they are.

The setup method of ShopPage finds each shop button by its scene name, takes its UI2DSprite into a field, and appends the GameObject to buttons. The comment above it says the order of buttons.Add defines the indices setItemMath uses: indices 0 to 8 are the fixed items, followed by whichever button2_x objects exist. The locals holding these objects are named g1, g2, g4 … g10, then g11 for coin_right and g12_1 … g12_9 for the optional extension buttons, and g13 for the scroll view. The numbers hint at an index but do not match one. g3 is missing, so g4 is really the third button, and coin_right's g11 is never added to the list at all. A reader trying to line a variable up with a setItemMath index would be misled.

The other methods have the same problem on a smaller scale. OnNotifyCloseItemDialog, OnNotifyBuyCoin, OnNotifyBuyItem and OnNotifyShopDialogClose each call the found ShopCamera object g9 and its Shop component sc. onTouchPrevButton and onTouchNextButton use g for ItemGrid and sc again, this time for a UICenterOnChild. StartBuyItem holds the instantiated dialog in g1. So sc means two different types depending on where you look, and g9 means both the super ball button and the shop camera.

My plan is a pure rename. Each local is named after what it holds: lifeButton, starButton, turnCountButton and so on down to angelBallButton; coinRightButton; extButton2_1 through extButton2_9 to match the existing extSprite2_x fields; scrollViewObject for ItemsScrollView; shopCamera and shop for the camera lookups; itemGrid and centerOnChild for the grid; dialogObject for the instantiated dialog. I considered two bigger changes. One is folding the nine button2_x blocks into a loop over names. The other is pulling the repeated ShopCamera lookup into a helper. The loop would have to assign nine distinct fields, so it would need an array or a switch, and that is a structural change for a task about readability. Both are better done separately so this pass cannot change behaviour. I also keep the original Japanese comments on each UI2DSprite GetComponent line as they are.

The risks are small. All of these are method locals, so renaming cannot collide with fields, provided no new name already exists as a field in this class. I need to check that lifeButton, shopCamera, itemGrid and the rest are not already declared, because a local with the same name would shadow a field and quietly change meaning. The strings passed to GameObject.Find must stay byte-for-byte identical. So must the order of the buttons.Add calls, including the null checks on the optional button2_x objects, since setItemMath depends on that order. Nothing outside the file can see these names, so no other file needs to change.

Things that stay the same: buyButtonObj is already a field with a clear name, and the StartCoroutine(setItemMath()) call stays last. The comment above that call says it must run last because it indexes the buttons list filled above.

No new test is really needed, since the compiled behaviour is unchanged. The thing worth pinning down, by test or by inspection, is that the buttons list still holds life, star, turn count, turn time, long, beam, ball, super ball and angel ball in that order, followed by only the button2_x objects present in the scene. The close and buy notifications should still reach the Shop component on ShopCamera, and the prev and next buttons should still center the grid on Panel1 and Panel2.